With automatic plot scaling off, which is how the app starts, the XY and Multi-Line plot dialogs offer axis limits that ignore the data on the active sheet. Loading Help > Demo Data (XY) or (Multi-Line), choosing Plot and pressing OK on the offered limits can leave points outside the axes, so part of the data is not shown. The offered limits should cover every point of the sheet, so that accepting them plots everything.

Today XYOpt and XYMultiOpt fill their limit boxes from the last-used values MinXT1, MaxXT1, MinYT1 and MaxYT1. Those values know nothing about the sheet now being plotted. When the scale is not automatic, the chart uses exactly what the boxes hold, and demo points fall outside. BubbleOpt already presets its limits from the sheet's data range, so I will follow that pattern rather than switch automatic scaling on behind the user's back. For XY, ReadGrid gives GlobXMin to GlobXMax and GlobYMin to GlobYMax. For multi-line, ReadGridMultiLIne gives only series 1's range, so I fold in series 2 and 3 from DataB, using only columns whose X and Y indices are both above zero.

There are two edge cases. First, the limits are kept as Single, so a Double point sitting exactly on the edge could round to just outside its limit. I pad each side by a twentieth of the range. Second, when no row is read, min ends up greater than max, and then the last-used limits stay as they are. Bar charts have the same problem, and I handle those separately.

The test is a theory covering both menus. It sets AutoPlotScale off, loads the demo data, and accepts the offered limits, ticking Multi-Line for the multi case. It then checks the point count, 8 for XY and 6 per series for the three multi-line series, and that every X and Y value lies within the bottom and left axis minimum and maximum.